Two instances that Equals calls equal can return different hash codes. Equals ignores Items, but GetHashCode mixes it in. That breaks the Equals/GetHashCode contract, so hash-based collections and lookups treat equal entities as distinct. The hash should depend only on what Equals compares.

Right now GetHashCode starts from zero and folds in linkedList's hash, then Items' hash, each times 29, and finally adds base.GetHashCode(). Equals rejects on a linkedList mismatch and never looks at Items. The doc comment even says so: Items is not compared, yet it feeds the hash. So two objects that Equals accepts but whose Items differ, or are null versus non-null, can hash differently. A dictionary or HashSet would then miss a match it should find. The fix is to drop the Items term so the hash only uses linkedList plus the base hash. Adding Items to Equals would change which objects count as equal. That is a behaviour change, not a contract repair.

I also update the doc comment to state that Items feeds neither method. I still need to check whether the rest of Equals, including the base call, lines up with base.GetHashCode(). A test should build two instances that Equals treats as equal but with different Items, and assert their hash codes match.